Several bugs in the input dataset item grids need fixing. Renaming an instrument in the F6 editor renames the matching rows, but then updates whichever row has the grid's current cell instead of the renamed row. Removing a dataset's entries from the available-items grid deletes the wrong rows, and the row-to-dataset mapping drifts out of step with the grid. Looking up a GN item in the assigned grid skips the first row and reads one row past the end. Accepting a Logic expression writes the result into the wrong column. Each of these should act on the correct row or column.

I'm starting with syncChangesinF6Inst. It loops over the assigned grid and sets column 1's text to newName on every row whose text equals oldName. After each match it calls syncGrdCtrlInputDatasetItemAssigned_CurrentCellCloseDropDown(null, null). That handler takes its row and column from the grid's current cell, and with null arguments it skips its cancel check. So the GNConfigItem that gets updated belongs to whatever row the user last clicked, not row i. If the current cell is in a different row or column, the wrong item is changed and the renamed row's item keeps the old device name. I'll call SetGNItemDevice(i, newName, false) instead, so the row is passed in directly. I still need to confirm its signature and what the false flag does. From the intent, it should update the item's device without moving its GN position. Once nothing calls the drop-down handler with nulls, I'll cut its doc comment back to describe only the real event path.

The removal loop for the available grid is the worst of these. It counts iRowIndex up from 2 while iRowCount counts down, and it calls Rows.RemoveRange(iRowIndex, iRowIndex) on every pass whether or not the row matches. Its test, ContainsValue(_da), asks whether _da appears anywhere in _inputAvailableDaColl, not whether this row holds it. When a match is found it removes key iRowIndex, which may belong to another dataset. Removing rows while moving forward also skips the row that slides into the removed slot. So the grid loses unrelated rows and the dictionary stops matching the row numbers.

I'll walk from RowCount down to 2 so that removing a row never shifts a row I haven't checked yet. For each row I use TryGetValue on the row number and compare the result to _da. Only a matching row is removed. After removing it I shift every later key down by one, from iRowIndex up to the old last row, and then remove the old last key, because the grid renumbers the rows below. Going backwards means each shift only touches rows already checked, so the row numbers still ahead of the loop stay correct. I could have rebuilt the whole dictionary after the loop, but that would require recomputing every row's dataset. Shifting keys keeps the existing entries as they are. The case to watch is a row with no dictionary entry: TryGetValue simply returns false and the row stays. Removing the last row needs no shifting.

The assigned-grid lookup runs iRowIndex from 2 up to RowCount + 1, comparing each row's column 1 Tag with GNItm. That misses row 1 and reads a row beyond RowCount. Unlike the available grid, this grid's data seems to start at row 1, so I'll run from 1 up to and including RowCount. I should check that row 1 is a data row and not a second header row. Otherwise its Tag just won't be a GNConfigItem and the comparison fails harmlessly.

In the Logic branch of the drop-down handler, the expression from _frmExp is written to column 10, while _gnItm.Value receives the same string. The column that shows the value is probably 11, and the grid currently shows the result in a neighbouring column. I'll write it to column 11, and I should check the column layout to confirm 11 is the value column.

For tests: renaming an instrument while the current cell sits on an unrelated row should leave that row's item alone and update only the matching rows' items. Removing a dataset whose rows are mixed with other datasets' rows, including two adjacent matching rows and a match on the last row, should remove only those rows and leave each remaining row number mapped to its own dataset. A GN item on row 1 of the assigned grid should be found, and the search should not read past the last row. Accepting a Logic expression should put the text in column 11 and leave column 10 unchanged.